The SNMP poller code is spread across several partial files of GetData. Each vendor's file saves the same two kinds of record, a per-supply level row and a device inventory row, but calls them by different routine names. This makes the pollers hard to keep consistent and leaves some call sites pointing at names that do not match the shared routines.

In this file, supply levels and the device inventory should go through the same shared save routines the other pollers use, with the same arguments in the same order. Building the SNMP agent address also needs to refer to the SNMP library's address type without ambiguity.

In this poller, each supply block builds a percentage with a nested CInt division of two CallByName reads from the response, scaled by 100. It then hands twelve values to RecordSupplyLevel and appends a delimited line to _detailLines. There are six such blocks, all with the same call shape. Near the end, WriteXMLData runs and then SaveDeviceData receives fifteen values, both inside one Try, so a throw from the XML write skips the inventory save. Earlier, the agent address is built with a bare New IpAddress(deviceIp).

The other partial files are being moved onto two shared names: SaveSupplyLevel for supply rows and SaveInventoryReport for inventory rows. They currently use SaveSupplyReading, InsertOidFromMibs, SaveDeviceInventory, SaveDeviceDetails and RecordDeviceProfile. This file's RecordSupplyLevel and SaveDeviceData are two more names for the same two jobs. The simplest consistent fix is to point all six supply calls at SaveSupplyLevel and the inventory call at SaveInventoryReport, keeping every argument as it is. I could keep RecordSupplyLevel and SaveDeviceData as thin forwarding wrappers, but that preserves the divergence this work is meant to remove. Any future change to the save logic would then have to be traced through per-file aliases.

Argument order matters more than the name. The other callers pass name, serial, date, a description, a vendor-like string, a model or ID, then type, color, supply name or index, counter, info, and level. Here the call passes oidValue0 as the description, ResourceStrings.GetString(82433432) as the vendor, serialNumber, supplyType, supplyColor, supplyName, totalCounter, supplyInfo1 and supplyLevel. That lines up positionally with the other callers. For the inventory call, the fifteen arguments run from _deviceName through oid2 and oid3, ending the same way the other files end theirs. I still need to check the shared routines' parameter types against what this file passes, especially that supplyLevel is an Integer and that deviceIp and the oid values are strings.

The address change comes from VB being case-insensitive. If both System.Net and SnmpSharpNet are imported, IpAddress and IPAddress name the same identifier and the reference is ambiguous. Another poller is being moved to write SnmpSharpNet.IpAddress explicitly and to cast with CType to System.Net.IPAddress for UdpTarget. I will qualify the constructor here the same way rather than add an Imports alias, so each file reads the same and does not depend on project-level import order. The target creation further down in this file probably needs the same qualified cast, and that still needs a look.

Behaviour on failures should not move. A zero maximum still makes CInt throw, and the Catch still ends the supply block. Once one color's save has run, it stays saved before the next is read. A WriteXMLData failure still skips the inventory save. The only risks are a shared routine whose parameter list differs from what this file passes, or an old routine that did something extra beyond saving. If RecordSupplyLevel or SaveDeviceData had side effects the shared routines lack, that should be compared before they are dropped.

A test should poll a stub agent returning known supply values. It should then assert that the stored supply rows and the inventory row carry the same fields in the same columns as before. It should also include a maximum of 0 to confirm the block still stops at the throw. Beyond that, the project should compile with both namespaces imported and no ambiguity on the address type.